After a barcode photo is taken and read, the client deletes the photo file, but the bitmap built from it still holds the file open. The delete can fail or leave the file behind. The photo should always be removed, and the dimensions still passed to the decoder.

Right now the code reads the photo into a byte array and closes the FileStream. It then calls File.Delete on "shot.bmp" while bm, the bitmap made from that photo, is still alive. A Bitmap built from a file keeps that file locked until it is disposed, so the delete probably throws or fails. Later, bm.Width and bm.Height are read again when calling ImportRec.decode, and that ties the bitmap's lifetime to the decode call.

I'll copy Width and Height into locals, dispose bm, and only then delete the files. decode then takes those locals. I could move the delete to after decode instead, but that would break the comment's intent that a failed decode leaves no image behind. I should still check whether bm is used anywhere further down in the method, since after disposal any such use would fail. A test should confirm that "shot.bmp" is actually gone after a read, and that decode receives the right dimensions.